When a saved .svr capture is reopened, its environment variable changes are missing from the item lists, so users cannot see or review them. Clicking a column header in the All list also does nothing, because that list's columns cannot be sorted. Reopened captures should show their environment variable rows, and every column in the All list should sort like the other lists.

The snapshot loader adds rows for files, registry entries, certificates and other categories through AddSafe, but it never reads snap.EnvVars, so a reopened .svr drops those rows. I will add each entry as an "EnvVar" SnapItem, with the name as DisplayPath and the value as Value. The catch is the stop of a live capture: that path also calls LoadSnapItems, and MergeNewEnvVars probably already merges the environment changes there, with their scope and exclusions applied as during the run. Adding them again from the snapshot would create duplicates or lose that scope. So I skip the loop while the stop-loading flag is set. The stop path sets that flag around its LoadSnapItems call, and AddSafe switches to AddItemIfNew while it is set.

The header click handler only reads DisplayMemberBinding. The All list's columns show their text through a CellTemplate instead, so the handler returns early and nothing sorts. Rather than hard-coding property names, I fall back to loading the template and reading the TextBlock.Text binding. LoadContent builds a throwaway instance on each click, which is cheap. A template whose root is not a TextBlock still gives no sort, the same as today. Tests should check that a reopened .svr lists its EnvVar rows with the right values, that stopping a capture does not duplicate them, and that the All list's headers sort.